Saving or modifying a brand with a deduction rate of exactly 1 (100%) does not work. The decimal parameter for the deduction rate is too narrow to hold 1 at its current scale. Any value from 0 up to and including 1 should save correctly.

The add and modify methods in the product brand DAL declare @DeductionRate and @NewDeductionRate as SqlDbType.Decimal with Precision 3 and Scale 3. That leaves three fractional digits and no integer digit, so the largest value the parameter can hold is 0.999. Setting the rate to 1m overflows, and the save probably fails or the value is rejected. Scale 3 has to stay so rates like 0.85 keep their fractional digits. So the fix is to raise Precision to 4 in both places, which allows one integer digit. The database column probably needs a look to confirm it already accepts 1.000. If it does not, the column would truncate or reject the value no matter what the parameter says.

The existing modify test already checks the parameters the fake server receives. I'll extend it: set info.DeductionRate to 1m, call brand.Modify(info) again, and assert that the last request carries 1m for @NewDeductionRate. That pins down the boundary value that currently fails.